The card data fields for critical stats are misspelled "Critcal" (CritcalRate, AddCritcalRate, CritcalDamMul, AddCritcalDamMul). They should be spelled "Critical" wherever they are defined and read. The misspellings make the code harder to search and read, and invite more mistakes.

In CCardUI the card detail panel reads the four critical fields of curCardData, scales the two Add fields by Lev, and writes the crit rate as a percentage and the crit damage as a multiple of curDamage. The values are right; only the spelling of the field names is wrong. Those fields are declared on CCardData and also read by the shop UI, the fire raid UI and the player controller. So renaming them in CCardData breaks every caller until each one is updated, including this one.

I'm doing a straight rename and not adding spelled-correctly aliases. Aliases would keep both spellings alive. A rename gets checked by the compiler, which finds every reference. The formulas and the display strings must stay exactly the same. Because the fields are filled by CSV column index, not by name, loading should be unaffected. Any serialized asset or reflection that uses the old names still needs a look. There is nothing new to test. A compile plus a quick check that the crit rate and crit damage values display as before is enough.